The reflection helpers in the static App test class are more general than their callers need. Get quietly falls back to a property when no field matches, and Seed returns the new subtype's id. Both should be trimmed to what is actually used.

Right now Get looks up a field by name using the Members binding flags and, if none is found, tries a property of the same name. Seed opens master.mdb, inserts the subtype and its candidate entries, and returns the id it got. As far as I can tell, every Get call names a field and no caller uses Seed's return value. So the property branch and the returned id are extra surface that hides intent: a reader can't tell whether properties matter. It also means a mistyped field name can silently resolve to a property.

I'm making Get read fields only and turning Seed into a void method that still inserts the subtype and its entries; its comment drops the mention of returning the id. The id stays a local, because it is still passed as a parameter when the entries are written. Nothing in other files needs to change, but I still need to check that no caller assigns Seed's result or calls Get on a property; such a call would now fail with a null reference from GetField. The existing tests that use these helpers should still pass, which shows both helpers keep working for current use.